The property-list wrappers cover keys, integers, dates and data, but there is no way to read or write a dict's `<string>`, `<real>` or `<true>` entries. Nothing can list the string and real values in a dict or count its true entries. A caller also cannot add a new key with a string value and save the file.

I want wrappers for these three elements that work like the existing ones:
- The text is read and written exactly as the file has it.
- A new wrapper can take a value before it is added to a dict.

The base class `Node` in `plistParser.Xml` holds one `XmlNode`, `domNode`, and keeps no other state. `GetDomNodeValue` returns the node's `InnerText` and `SetDomNodeValue` sets it. The parameterless constructor creates an empty element in a new document of its own. It names that element after the wrapper's class with "Type" taken out, so a wrapper can take a value before it is attached anywhere. The demo program walks a dict's strings and reals, counts its true entries and appends a new string. For that it needs wrappers named `stringType`, `realType` and `trueType` in `PropertyList_1_0`, and right now there are none.

The class names carry meaning because of how that constructor works. With "Type" removed, `realType` gives "real", `stringType` gives "string" and `trueType` gives "true", which are the plist element names. If I picked any other names, a freshly built wrapper would produce the wrong element when it is added and saved. The `Replace` call removes every "Type" in the name, but none of these three names has a second one, so that is not a problem here.

For `realType` I keep the number as a `SchemaString` and do not parse it into a double. The types layer offers only `SchemaString` behind `ISchemaType`, and `SetValue` reads nothing but `ToString`. More importantly, a parse and reformat would change how the file writes a number: trailing zeros, exponent form and precision would all be lost. Keeping the text means a loaded and saved file writes back the same number text.

`trueType` is the odd one out because `<true/>` has no content. Its `Value` reads as an empty string, and setting a value would put text inside the element. I still give it the same value members as the others, matching the note that falseType treats its value as free text. That keeps the wrappers uniform and lets the dict's count and iteration treat it like any other entry. All three are leaf elements with no namespace, so `AdjustPrefix` and `SetCollectionParents` have nothing to do. I keep them empty only so that every wrapper has the same constructor-and-override pattern.

There are a few edge cases:
- `InnerText` decodes entities on read and escapes `&` and `<` on write, so a string holding markup characters round-trips as text.
- Whitespace in a string is kept as written.
- Passing null to `Value` or `SetValue` fails, because the code calls `ToString` through an object cast. That matches the other wrappers' code, and I am not changing it here.
- I still need to check that `dictType`'s accessors (`Mystring2s`, `Myreals`, `true2Count`, `Addstring2`) are declared in terms of these exact class names. I also need to confirm that nothing else in the namespace already defines them.

A test should cover these points:
- Load a small plist whose dict holds a string, a real written as "1.50" and a `<true/>`.
- The string and real should read back verbatim, with "1.50" not changing to "1.5", and the true count should be one.
- A new `stringType` should be an element named "string".
- After adding a key, then setting its value and adding it with `Addstring2`, saving should write `<string>` with that text right after the new `<key>`.
- The DOCTYPE line should be unchanged.